The ad code misspells "interstitial" as "Interstial" in its public event, its show method, and its private members. Call sites like the practice-round handler inherit the typo. This makes the API hard to search and easy to mistype. Correct spellings are wanted everywhere, with no change in behaviour.

Today, `ActionsController.CheckForFinalAd` subscribes `FinishPractice` to `AdManager.InterstialShownComplete` when an ad can be shown, and otherwise calls `FinishPractice` directly. `FinishPractice` unsubscribes first so that a later interstitial can't finish the practice round a second time. The event fires from the interstitial listener on the "hide" state. This is a pure rename. The public event becomes `InterstitialShownComplete` and the show method becomes `ShowInterstitial`. The private cache method and the listener fields get fixed too, and the vaguely named `listener` becomes `incentivizedListener` while I'm there.

Because the event and `ShowInterstitial` are public, every reference has to move together or the build breaks. That covers this controller, `GameController`, and `GamePlayClickHandler`. A project-wide search for "Interstial" is still needed for scenes, UI button bindings, or other scripts that refer to the method by string. The `Debug.Log` text inside the show method still says "Interstial". Changing it is cosmetic and optional. No test should change. What matters is that the subscribe and unsubscribe pair still target the same event, so the practice round finishes exactly once after the ad hides.